In the BaseLinker integration service, the variable holding the result of GetPriceDetails is named articleCode, but it holds price details, not a code. The name misleads anyone reading or maintaining this method. Rename it so it says what it actually holds.

The method looks up price details by the product's PrefixIndex, which the comment says this service passes as the nrMoToNet argument. It stores the result in a local named articleCode. That value is later cast to ArticleDataRowMapped and passed as the last argument of the call that also takes indexDefaultMagazine, connection and exchangeRates. Calling it a "code" suggests it is an identifier string, which clashes with both the comment and the cast. That invites mistakes when someone next edits this block, for example passing the wrong value or assuming the cast is wrong.

I rename the local to articlePriceDetails, so it matches the GetPriceDetails call that produces it. The local is used only in the assignment and in the cast argument, and it has no other use in this method, so only those two places change. Nothing outside this method refers to a local variable, so no other file needs a change. Behaviour stays the same, and no new test is needed beyond the existing code still building and running as before.